Elements read from chart XML come out wrong when attributes are left out. An element without X or Y is not placed again from its input, and one without outputs has no valid output names. Separately, the keyword check crashes with a null reference when no editor is attached, instead of showing the "check failed" message. Both need fixing.

SFCElement currently has no constructor of its own. Its rect, outputNames and tracker fields therefore start at their defaults when the XmlSerializer builds an element. An element saved without X or Y comes back at 0, and ProcessAfterSerializeIn cannot tell it apart from one really placed there. It probably only re-places elements whose coordinates still hold SFCEditorControl.Uninitialised. An element with no outputs leaves out the O attribute, so outputNames stays null rather than empty. I'll add a parameterless constructor that sets rect.X and rect.Y to Uninitialised, outputNames to "", and creates a fresh Tracker. Subclasses such as SFCActionBlock chain to the base constructor implicitly, so they get these defaults too.

The keyword check has a clear bug. In the Editor == null branch it calls Editor.GetResourceString, which dereferences the very null it just tested. I'll fetch "SFCCheckFailed" through a ResourceManager built on typeof(SFCEditorControl) instead. Tests should deserialize an element missing X/Y and check that it gets placed, deserialize one missing O and check for an empty string, and call the check with no editor set to confirm it returns false without throwing.